The warehouse test for keeping and then getting back an item only checks that "Potion" appears in the retrieve list and that the bag ends with five. It never checks that the listed entry carries the right kept count, so a wrong count there would go unnoticed.

Today the test deposits a potion, closes the deposit window and opens retrieval. It waits until the screen text contains "Potion", taps RetrieveButton, waits for "The item is back in your bag." and asserts BagCount(Potion) is 5. Nothing checks the data behind the listed bar. A bar could name the right item but hold the wrong Bag entry or count, and the final bag total might still come out right or fail in a way that hides the cause.

I want to check the bar's data directly rather than scan the screen text, because a bare number in Screen() is ambiguous. I'll find the SyvoDexInfoBar objects and keep only those that are active in the hierarchy and have a non-null Element. Pooled or empty bars probably exist in the scene, so this filter matters. Using Single also pins that exactly one real entry is listed. That bar's Bag.itemCount should be 1. The check belongs after the list appears and before retrieval. The existing bag-count assertion stays as it is.